The REST API has no way for a client to send a whole device profile when creating or updating one. That means a name, description, profile type and its list of device settings. Clients need to POST new profiles and PUT edits to existing ones, which the tests now exercise.

Today this models file has a class exposing a read-only Settings list of DeviceSettingModel. There is no writable shape for a device profile that a POST or PUT body can bind to. The tests send bodies wrapped as DeviceProfile containing Name, ProfileType, Settings and, for an update, Id. So I need a model with settable properties, Settings included. A getter-only list like the existing one works for responses but is awkward for binding. Id is empty for a new profile and carries the existing id on update. That lets one type serve both POST and PUT instead of needing two near-identical models. ProfileType should match the type named by GET api/DeviceProfile/New/{profiletype}.

I default every string to empty and Settings to an empty list, so partial bodies don't give nulls. The update test omits Settings entirely, so the empty list matters there. The wrapper request type and the controller actions that relay to the manager probably still need checking or writing. Tests should pin down that the POST returns OK with an empty body, and that the PUT forwards the id and the new name.